Some race HUD and camera features have no test coverage. Holding the rear-view button should swing the camera to look back past the car, and releasing it should restore the normal chase view. The player's marker on the track minimap should move as the car drives. A regression in either could ship unnoticed, so the race job tests should check both behaviours.

The camera job test currently only checks that clicking cameraViewButton changes CEGameManager.GetPreferredCameraView(); nothing exercises the rear-view button. I want to find "rearViewButton", get its UIButton, press it with SetPressed(true) rather than a click, since rear view is probably hold-to-look and a click would press and release at once. After waiting 0.5 seconds, I check that the camera is ahead of the car: the dot product of (camera position minus player position) with the player's forward vector is positive. After releasing and waiting again, it should be negative, meaning the camera is behind the car. Using the sign of the dot product avoids depending on exact camera offsets or smoothing. The wait gives any camera lerp time to settle, and if 0.5 seconds is too short the test will be flaky.

In the HUD job test I record the position of "PlayerIcon(Clone)" before the first nine steps of the winning drive and assert that it has changed afterwards. This shows the minimap marker follows the car. It assumes only one such clone exists and that it is spawned once the race starts.